Three wave problems break missions. A wave made of more than one kind of missile, shot down while it is still launching, is not counted as survived the way it should be. An attack launched from the enemy's own silos breaks when a wave has more missiles than there are silos, so the wave never fully arrives. Pressing the skip-wave button after the countdown to the next wave has already reached zero stalls the mission, so the skipped wave never comes. Each wave should arrive whole, be counted correctly, and be followed by the next wave, so missions can still be won.

In Phase, each LaunchCount in UnitsToLaunch gets its own SpawnWithDelay coroutine. Each coroutine appends its spawnedCount to spawnCounts when it finishes. A wave with two kinds of missile therefore adds two entries, one per kind, and only once spawning is over. Indices into spawnCounts then stop matching waves, and SpawnedUnitCount treats a wave as still spawning until its first coroutine ends. My fix is to add one entry per wave in Spawn, set to UnitCount(), before any coroutine starts. Each coroutine remembers its wave index and subtracts the units it never launched (c.Count - spawnedCount). The entry then keeps one count per wave of units still to come or alive, and kills and missed launches lower it. I also need to reword the comment on SpawnedUnitCount, because a wave that is still spawning now has an entry and only a wave not spawned yet falls back to UnitCount().

The silo failure is simpler. SpawnWithDelay indexes bases[i] for i up to c.Count, so it runs off the end when a wave is larger than team.Bases. Wrapping the index with i % bases.Count shares the launches across the silos. That assumes the list is not empty, which still needs a look.

In PhaseManager, the skip path restarts the StartWaves coroutine, which probably waits on the countdown measured from the start time. If the countdown has already ended, UpdateText has stopped, so nothing ever advances and the wave stalls. I will start UpdateText again when updatingText is false.

For tests, Intercept needs an optional x line so every missile can be shot down the moment it launches. One test should check that the mission ends in victory with fewer kills than units. Another should give the enemy team the PhaseManager's ControlTeam and check for victory. A third should wait until the wave label reads "2 of 4" with the countdown at "--", click skip, and expect "3 of 4".